The GetFinancePosting_JournalVoucher preview answers OK but returns none of the posting rows it would produce. That leaves callers unable to show a user the ledger, debit/credit side and amount of each row before saving. The preview should return those rows and must write nothing to EtTransactionMaster.

FinalizePostingGrid checks that debit and credit totals match. On a mismatch it returns InvalidInformation naming both totals. Otherwise it fills in branch and division defaults and builds the final rows, but it returns a bare OK with an empty message. The GetFinancePosting_* previews probably go through this same path, so they have nothing to hand back. I'll attach the final rows as the result's JsonDataTable via LANRERIAConvert.ClassToJson and update the summary to say so. Doing this in the shared finalizer, rather than rebuilding the rows in each preview, means the preview shows exactly what a save would keep.

I still need to confirm that the preview path truly skips the queued save, because attaching the rows must not start anything being written. The test posts a balanced voucher of 700 against Ledger1 and Ledger2. It expects two rows in order: Ledger1 on DebitCredit 0 and Ledger2 on 1, each for 700. It also checks that EtTransactionMaster holds no rows for that VID.